Two local variables in the screen's attention-handling code have misleading names. In the handler for a clicked attention, the offset applied when playback is running is called "kaboom". In the handler that places a manual teacher marker, the start/end pair is called "duration". Both names make the logic harder to follow. They should describe what the values are. Behaviour must not change.

In AttentionClicked, the value added to the attention's start time is -ATTENTION_CLICK_AHEAD while player.CurrentState is Playing, and 0 otherwise. It exists so a click jumps a little ahead of the attention during playback, but the name "kaboom" hides that. I'm renaming it clickAheadOffset so the intent is clear at the SetTime call. In the manual-marker code, GetClampedTime(player.GetTime(), Configuration.TEACHER_ATTENTION_DURATION) returns a tuple. Its Item1 and Item2 become StartTime and EndTime, and Item1 is passed to SetTime afterwards. Calling that tuple "duration" suggests a single length and clashes with the TEACHER_ATTENTION_DURATION constant next to it. The surrounding comment says the marker is cut to the current page, so the tuple is really a clamped span. I'm naming it markerSpan.

Changing GetClampedTime to return named tuple elements would read better still. That touches a shared helper, though, and its other callers would need checking, so I'm keeping this to local renames. Both variables are locals, so nothing outside these methods refers to them. The computations, the Strength value and the SetTime arguments stay exactly as they are. Existing behaviour tests should still pass unchanged; what matters is that a click during playback still seeks ATTENTION_CLICK_AHEAD early, and a manual marker still starts at the clamped start time.